This test case no longer builds against the shared enum definitions. The status-message setup still uses the old power-packet message type name, and the temperature measurement still uses the old Celsius unit name, and neither name exists any more. The file should compile and behave exactly as before, using the current names for the same power message and degree-Celsius unit. This matches the other TPR test cases.

The file fails to compile because it refers to two enum members that have been renamed. AddStatusMsgs builds a StatusMessageElement with MsgType.POWER_PACKET, and the temperature branch logs a measurement with Measurement_Unit.Degree_Celsius. Sibling test cases are being moved to the new names: MsgType.Power, MsgType.Identification and MsgType.Configuration, and Measurement_Unit.degreeCelsius, Volt and Second. This file has to match, or the build breaks. The fix is a straight rename at both call sites. I keep the same argument order, the same "Temperature" label and the same "None" prefix. I add no alias or mapping layer, because the enums themselves were renamed and the other files simply adopt the new names.

I leave the surrounding behaviour untouched. The measurement still records MaxTemp, the limit, not the measured dMaxTemp, as the existing comment notes. Stop_Service still runs in this branch. Beyond these two spots, I still need to search the file for any other stale enum members, such as other MsgType, MsgDecodedEnum or Measurement_Unit names. A clean build is the main check. A test should confirm that the status element still carries the power message type and that the logged temperature unit still reads as degrees Celsius.